The pallet write-off routine no longer lines up with the consolidated pallet status enum and the method-result API that the rest of the codebase now uses. It should build again and still record written-off pallets with the correct write-off status.

Right now the write-off loop opens each pallet record and throws an ApplicationException if the result is not Success. It then calls methodResult.Complete() and stamps the new TransPallet with PalletStatus.PalletStatusIndex.WrittenOff. Other callers are being moved to the PalletStatus.PalletStatusIndex members: Instore, Inbound, Deleted, AllocatedPackrun. So WrittenOff is probably not a member of that enum any more, and its write-off value is named WriteOff. Complete() likewise looks like a leftover from an older IMethodResult surface. ThrowIfError() is the call that fits, and it is harmless after the explicit Success check. I'm keeping that explicit check so its clearer "Unable to open pallet record" message stays.

I'm only renaming and changing no behaviour, so the status-check logic stays as it is. I still need to confirm that WriteOff has the same numeric value that reports and queries expect. A test should write off a pallet and assert that its TransPallet carries the WriteOff status. It should also check that a failed open still raises the ApplicationException with the underlying error message.